The default skill-to-noun table for titles exists only as a long string literal inside the config binding for "Skill Nouns". Nothing else can reuse it, so tests or other code would have to copy it, and the copies can drift apart. Keep the same default that players see in their config, but give it one home in the title rules where it can be read directly.

Right now LordsConfig binds "Skill Nouns" with an inline default string. That string pairs each skill's English name with a noun: Swords=Swordsman, Pickaxes=Miner, Mining=Miner, Dual Swords=Dual Swordsman, and so on. The config is the only place that knows it. Other parts of the codebase are already losing their magic values: SkillsPanel's level-30 cutoff, the llrep help text, the notoriety messages. The noun default is in the same state. I want it to sit with the title rules as SkillTitles.DefaultNouns and have the binding pass that constant. It should not be a static readonly built at runtime, because the config API only needs a string and a const keeps it plainly fixed.

The text has to move over exactly as it is. That includes the entries with spaces, such as "Dual Offhand=Offhand Fighter", and the two skills that share Miner. Otherwise existing config files and first-run defaults would differ. The description text stays as it is. A test should parse DefaultNouns with the same parser the config uses. It should check that every pair splits cleanly and that names with spaces survive. It should also check that Pickaxes and Mining both map to Miner. SkillTitles probably needs a look to confirm it's the right home and that the config file can reach it.